Several screens in the loyalty program misbehave when something goes wrong. A grid with no selected row crashes on refresh. A failed insert leaves the database connection open. Open calls made before the try block let connection errors escape uncaught. Several catch blocks swallow exceptions silently, so the user gets no feedback. We want these paths to fail visibly and cleanly rather than crash or fail without a word.

In this file the refresh handler reads dataGridView1.CurrentRow.Index directly. When the grid is empty, or no row is current, CurrentRow is null and that read throws. I will store -1 in rekord in that case. That follows the usual "no selection" convention, and the later restore code probably already ignores out-of-range values, though I need to check it. In the contractor insert, the symbol-error branch shows its message and returns before the conn.Close() further down, which leaks the connection. So that branch has to close it too. In the template save, conn.Open() sits outside the try, so a server that cannot be reached throws past the existing catch. Moving the open inside the try lets that catch handle it.

Several bare catch blocks in this file throw the exception away. These are the ExecuteNonQuery block, its outer try, and the one around the browser preview. I will catch Exception and show ex.Message instead, matching the catch(Exception ex) the template save already uses. I prefer this to logging, because these are interactive dialogs. The same fixes belong in the sibling forms: moving opens into the try in dodaj and the rewards form, adding a null CurrentRow guard in piDrukujNagroda_Click, and making the reward insert honour chAktywna. A test should open a contractor with an empty points history, click print and expect "Proszę wybrać wydanie punktów" rather than a crash.